The code that works out account-completion status for goalkeepers and contratantes addresses each onboarding step by a bare position in the items list: 0, 1, 2 and so on. The same numbers appear in other view models that look up the region/distance step or the documents step, so a reader has to count list entries to know what "6" means, and reordering the steps would quietly break several places. I want every step addressed by a readable name shared across the app, with the status logic and what users see left exactly as it is today.

Right now `CheckPending` sets statuses on `ContratanteItems` and `GoalkeeperItems` by raw index. For a contratante, 0 is always marked completed, 1 depends on whether `ImageUrl` is empty, and 2 depends on the address being null or default. For a goalkeeper, 0 needs a birth date and a non-default genre, 1 and 2 follow the same picture and address checks, 3 is pending while `DistanceService` is null or zero, 4 follows the bank account, 5 is the quiz, and 6 is the documents step, which is hidden unless the goalkeeper is in `DocumentPending`. The only clue to what each number means is the condition it checks and, for some steps, a nearby comment. Other code repeats this: a view model takes `GoalkeeperItems[3]` after the quiz flow, and `UserAccountDetailsPageViewModel` reads `GoalkeeperItems[6]` twice to get the documents key.

The issue is that the step order is a hidden contract spread over several files. Nothing ties the numbers to the order the lists are built in, so inserting or reordering a step means finding every literal by hand. The cure is a set of named index constants on `AccountDetails`: Profile, Picture, Address, RegionDistance, BankAccount, Quiz and Documents. Both item lists share the first three positions, so one set of names works for both, and other callers can use `AccountDetails.RegionDistance` and `AccountDetails.Documents`.

I'm keeping them as plain integer constants and not switching to lookup by `Key` or to a dictionary keyed by an enum. The items already have a `Key ?? Title` pair, but the page view model uses that pair for matching pending items, and making the status code depend on string keys would add a failure mode a typo could trigger. Named integers change nothing at runtime; indexing stays as it is, and only readability and the single place to update improve. An enum would need a cast at every index.

The values have to match the current positions exactly: Profile 0, Picture 1, Address 2, RegionDistance 3, BankAccount 4, Quiz 5, Documents 6. Any slip here shifts statuses onto the wrong step without a compile error, so I'll check each constant against the order in which the item lists are built. The branch logic stays as it is: the documents step is hidden first and only shown as pending in `DocumentPending`, and the quiz step is completed-and-hidden when `QuizzApproved` is null. I'll only swap the indexer.

Other code has to follow. The quiz-result view model gets `AccountDetails.RegionDistance` in place of 3, keeping the step it reads today. Since that code runs after the quiz and builds a quiz success message, whether it should read the quiz step needs a separate look and is out of scope here. The page view model gets `AccountDetails.Documents` in both lookups; its comment still says "index 6", which is still true but could now just say the documents step. I'll also search the project for any other literal index into either list, such as bindings or page code that reads these lists directly.

A test should build the lists and check that each named index points at the expected step, by key or title, for both contratante and goalkeeper, so a future reorder fails loudly. Beyond that, a few `CheckPending` cases should be pinned: goalkeeper with zero and null distance staying pending on RegionDistance, `DocumentPending` showing Documents as pending, another status keeping it hidden, and a null quiz result leaving Quiz completed and hidden.